Lobby_Tab_League_MyInfo is hard to read in two places. A local holding how many times the ranking list wraps has a meaningless name. The league check that hides the player's own rank as "??" compares against a bare number instead of a named league. Both should read clearly, with behaviour unchanged.

In the branch that maps realIndex onto the top ranking list, the local `num` is 1 plus realIndex divided by the list count. It is then multiplied by the count, and realIndex is subtracted, to get the index. So it is really a wrap count, and I'll name it that. The arithmetic and the later fold of index == Count to 0 stay as they are. This mapping matches Lobby_Tab_League_Top100.SetTop100ContentsData, per the comment, so any test should keep the examples as the code computes them: 10 entries, realIndex 3 gives 7 and -3 gives 13.

The rank-label code casts LobbyResult.user.league to int and compares it with 36. I want to compare the enum directly against League.MASTER5. That is only equivalent if MASTER5's underlying value is exactly 36, so I need to check the League enum before relying on it. Enum comparison in C# uses underlying values, so no cast is needed. I'll update the comment to name MASTER5 too. A test should check that a player at MASTER5 sees their number, and one just below it sees "??".